A free text annotation's default appearance string runs the font part straight into the colour operator, producing text like "/F1 12 Tf0 g". A parser reading the colour back then sees a mangled token. The font and colour parts should be separated by a blank, and no stray blank should appear when either part is missing.

Today the private BuildDefaultAppearance(PdfFont, PdfColor) formats "/{name} {size} Tf" from textFont.ProcessDomain and Size. It picks the colour operator ("g" for one component, and other operators for longer arrays) from color.SplitCommand, and returns the two strings concatenated with nothing between them. Its own comment admits the result is "/F1 12 Tf0 g". The colour operands are meant to be read as separate tokens, probably by the TextColor parser, and they get glued onto "Tf" instead. The fix is to join the two parts with a space only when both are non-empty, so a lone font part or a lone colour part carries no leading or trailing blank.

I pull the formatting into an internal static overload that takes a name, a size and a component array. The object-based method then only unwraps its inputs, and the string logic can be tested without building PdfFont or PdfColor instances. The tests should pin the three-component case, "/F1 12 Tf 1 0 0.5 rg", and the colour-only case with a null name, "0.5 g".